Several MonoBehaviour scripts declare temporary locals or fields that are used only once, right after they are assigned. In PlayerScript's setup, the "TrailEffect" lookup is an example. This adds noise when reading the scripts. The wanted outcome is leaner code with exactly the same runtime behaviour.

PlayerScript's setup method currently does `GameObject.Find("TrailEffect")` and stores the result in a local named `TrailEffect`. That local is used only on the next line, to fetch its `ParticleSystem` into `trail`. The local adds nothing. Its name also matches the scene object's name, which makes it look like a type or a field, and it differs in style from the neighbouring lines for `scoreManager`, `asteroidSpawn` and `ui`, which chain `Find` and `GetComponent` directly. I'll fold the two statements into one chained call so it reads like the others.

Behaviour doesn't change. If the object is missing, `Find` returns null and `GetComponent` still throws a NullReferenceException at the same point. The order of the lookups also stays the same.

I'm doing the same cleanup in the other scripts that have single-use temporaries. In Collectible it's the `anim` local. In FastAsteroid it's the `fa` field; removing that field affects only this class. The others are the cached positions in Asteroid, ScrollingBackground and CloudSpawn, and the separate `null` initialisation of `toReturn` in BackgroundGraphics.

No new test is needed. A play-mode smoke check is enough: `trail` gets assigned, and collectibles, asteroids and background wrapping all behave as before.